The screen dump used by the tests shows each list row's texts and its trend arrow, but not the images the row displays. These are the currency flags and the news pictures. A row with the wrong flag, or with no flag, still passes every test. The dump should report each row's image source so tests can catch such regressions.

At present a currency list item in the dump renders its text fields and then one marker such as @up, @ArrowDown or @NoArrow. The ImageView holding the flag contributes nothing. That is probably because the dumper only records drawables it can name, and the flag is loaded from an asset path at bind time. A news image comes from a URL. I want the dumper to print the source each image was loaded from, so a flag shows as @Flags/USD.png and a news picture as its full URL. I'll use the source path itself rather than some invented resource name, because it ties directly to what the adapter chose. Gold rows get flags too, for example Flags/GOLD21.png, so the lookup has to be keyed by currency code, not country.

Once the dump reports images, every existing expectation that matches a whole item line ending in "\n" needs the image token placed before any arrow. That covers the date-picker item here and the Aden, gold, offline, refresh and news cases elsewhere. Prefix matches such as "item 12 \"جرام فضه 925\"" still pass unchanged. The tests should pin the order of the flag token and the arrow marker.